The DelNbrScanned flag on delivery transactions is backwards. A delivery number that was scanned (is_manually_entered is 0) goes out as "N", and a typed one goes out as "Y". Downstream systems read this flag to tell scanned numbers from typed ones, so it must say "Y" only when the number was actually scanned.

Today DelNbrScanned is set to "N" when is_manually_entered is null or 0, and to "Y" for any other value. The field records whether the number was scanned, and is_manually_entered is its inverse. So 0 means scanned and should give "Y", while 1 means typed and should give "N". The current mapping inverts that. A missing flag (null) gives no evidence of a scan, so it should stay "N". The fix is one explicit test: "Y" when the flag equals 0, otherwise "N". I prefer that to negating the old expression, because a negation would also turn null into "Y". The comment above the line needs rewriting to match.

The job test already uploads delivery 0077010001. Asserting DelNbrScanned="Y" in its XML should pin down the scanned case, assuming its fixture sets the flag to 0, which I still need to confirm. A case with flag 1 and one with null, both giving "N", would also be worth covering.